The effects test scene uses temporary-looking names. Its player attributes carry a TEMP_ prefix (TEMP_BANNER, TEMP_SHAKE), and its effect names carry folder-style prefixes such as "UI/Banner" and "Audio/ForestAmbience". These names should be plain, stable ones like BANNER, SHAKE, Banner and ForestAmbience, so that scripts and tests refer to effects and attributes by the names they will keep.

Right now the scene registers effects with Effect("UI/Banner", ...), Effect("Audio/SilenceAmbience", ...), Effect("Audio/ForestAmbience", ...), Effect("Audio/ValleyAmbience", ...), Effect("Audio/Storm", ...) and so on. The banner's UI_Element triggers on "TEMP_BANNER", and the shake FunctionTrigger pair fires on "TEMP_SHAKE". The "TEMP_" prefix makes these look provisional. The path-like prefixes do not match the grouping that the registration methods give: "Audio/SilenceAmbience" is registered outside RegisterAudio, in the same method as "UI/Banner". I'm dropping both prefixes so the names are BANNER, SHAKE, Banner, SilenceAmbience, ForestAmbience, ValleyAmbience and Storm. I'm not keeping aliases for the old names, because two spellings would only invite drift.

FXManager looks up effects by name, and UI_Element and FunctionTrigger compare attribute strings. So every caller that uses an old string now finds nothing, and it does so silently: there is no compile error. In the tests, EveryEffectStartsRunsAndEndsWithoutAnError presets the banner attribute, so it needs "BANNER". TheBannerAnimatesInWhileItsAttributeIsSetAndOutWhenCleared needs StartEffect("Banner") and the new attribute key both when it sets and when it clears. The banner test should still pin down that the banner reaches y of 3 and full text alpha after setting BANNER and waiting, with "Heartbone Valley" on screen, and that the text is gone after clearing BANNER. Other references to the old names, such as any tests for shake or audio, probably need the same update and still need a grep.